When a guardian battle starts in the guardian battle screen, the game goes straight to stage setup. The player never sees the story dialog for the current episode of their nation. Guardian battles should open the episode dialog for the character's nation before play, as story flow expects.

Right now, once DataManager.GetBasicCharacter succeeds for the selected character, the handler in NGUIGuardianBattle sets GamePlayScene.nCurStageType to GUARDIAN. It then asks MainController to change the scene to eSCENE_MAKE_STAGE with -3 as the argument. That bypasses the dialog scene entirely. I want to route to eSCENE_DIALOG instead and keep the same -3 argument and stage type. Before that, I call DataManager.SetEpisode with the character's strNation, 0, and DataManager.currentEpisode, so the dialog scene knows which episode to play.

I'm assuming the dialog scene moves on to stage creation by itself once the dialog ends. That needs a check: it has to honour the GUARDIAN stage type and the -3 argument, or the battle will never load. I also need to look at what the 0 argument to SetEpisode means, and at what happens when currentEpisode has no dialog defined for that nation. A test should start a guardian battle and confirm three things: the dialog for the right nation and episode appears, the stage then builds in guardian mode, and a failed GetBasicCharacter still changes no scene.